The test certificate chain helper names its intermediate CA with the terse `Int` field, which reads like the integer type. The field should carry a clearer, spelled-out name, with every test that builds or checks the chain still compiling and behaving the same.

The `Chain` static class builds a root, an intermediate CA and a leaf at test time. The intermediate is exposed as `Chain.Int` and is issued for a local key called `intKey`. At a glance `Int` looks like the integer type, which makes call sites such as `Chain.Int.RawData` read oddly. I am renaming the field to `Intermediate` and the local key to `intermediateKey`. I am not switching to an alias or keeping the old name alongside, because that would leave two names for one certificate.

Since it is a public field, every reference breaks together. That covers `OpensWithTheIntermediateAlone` in `Pdv`, the softhsm import loop in `TokenTests`, and the `int.cer` export in `WindowsStoreTests`. The on-disk file names `int.cer` and `int.der` and the pkcs11 label `int` stay as they are, since they are only strings and nothing keys off the field name. Behaviour does not change, so the existing tests passing as before is the check. No new test is needed.